If I clear a number field on a system or tile page of the screensaver settings and press Save, the page fills the field with 1 afterwards. The settings file gets a different value, though: the empty text. This covers the tile position, size and screen fields and the system picture and caption screen fields. Next time the settings load, the blank value can cause trouble. The page and the stored settings disagree. Whatever the page shows after saving should be exactly what was written, so an emptied field should be stored as 1.

The save routine writes each text box to the ini through ini.setValue. Only after that does it replace empty boxes with "1". On the system nodes, the picture and caption screen boxes get this fallback after the PSCREEN and CSCREEN writes, which happen only when intScreenCount is not 1. On the tile nodes (MTILE, TTILE, ATILE, RTILE, CTILE, PTILE), the screen, position X/Y, width and height boxes get it after POSITIONX, POSITIONY, WIDTH, HEIGHT and SCREEN are written. The bug is just the ordering. The default fixes the form but never reaches the ini, so the stored value is an empty string.

The smallest fix is to move the empty-to-"1" checks ahead of the writes in both branches. The same value then goes to the control and to the ini. I could instead pass a coalesced value into each setValue call and leave the boxes alone. That would make the page show blank while "1" is stored, which is the opposite mismatch. Changing the text box first keeps one value for both. In the tile branch, the later check that txtTileScreen.Text is not "0" now sees the defaulted value, same as before, so that branch behaves as it did. For the system screens on a single-screen setup, nothing is written either way. Only the boxes change, as they already did. Other fields written in these branches, such as the caption position boxes, get no fallback. I'm leaving them unchanged here.

A test should select MTILE, clear txtTilePositionX, click Save, and assert two things: the box reads "1", and the stored MTILE POSITIONX value is "1". That ties the shown value to the stored one. A similar check on another tile field, or on the system screen fields with more than one screen, would be a reasonable follow-up.